The production entries and exits form has boxes for the exit concept, entry concept, exit warehouse and entry warehouse, each with a search button. Today the buttons do nothing, the boxes start empty even when the user has assumed movements set up, and typed codes don't reach the movements. Users should be able to pick each with F3, get their assumed concept and warehouse filled in, and have the movements use those codes. Grid reads by fixed column numbers also hit the wrong cells: the solicited-vs-required check and the finished quantity must read the right columns.

The form has the four boxes (txtConcepSal, txtConcepEnt, txtAlmSal, txtAlmEnt) and the buttons beside them (Button1, btnComponente, Button2, Button3), but no click handler is attached to those buttons. Nothing copies the box contents into sCodConS, sCodConE, sCodAlmS and sCodAlmE, or resolves idAlmacenS and idAlmacenE. Those variables are probably what the exit and entry routines use, so the codes the user sees and the codes the movements use never meet. The reset routine also clears the grid and progress bars but never loads the user's assumed movements.

I'll write one click handler for all four buttons and tell them apart by sender, not four near-copies. The two concept buttons share a lookup that differs only by document type: 33 for the exit and 32 for the entry. The two warehouse buttons share another. Each branch sets GCampo1–3, Gtabla and GCondicion for either the AdminPAQ tables (mgw10006, mgw10003) or the Comercial ones (admConceptos, admAlmacenes), then calls BuscaF3. The conditions end in " and ", which I assume BuscaF3 completes. If FrmGen002_Busquedas.GCodigo comes back empty, the box keeps what it had.

Syncing happens in a single TextChanged handler on all four boxes. It refreshes all four code variables on any change, so typing, F3 and the assumed load all end up in the same place. When a warehouse box changes, it runs a parameterised query for the warehouse id and stores it in idAlmacenS or idAlmacenE. An unknown code gives 0 rather than failing.

For the assumed values, I'll read tblconceptostk rows for the user's ident with ctipodoc 1005 (entries) or 1006 (exits). The clave is stored as "concept,warehouse". I append a comma before splitting so that a clave with no warehouse part still yields an empty second element instead of an index error. Setting the boxes fires TextChanged, which resolves the warehouse ids without extra code. The user id goes through Val so a non-numeric value becomes 0 and just returns no rows.

The column-index bugs come from fixed column numbers that don't match the grid's columns. In dgvComponente_CellEndEdit the check compares column 11 against column 6, then writes column 5 into column 4, which doesn't match the columns being compared. I'll read required from cReque.Index and solicited from cSolic.Index. When solicited exceeds required, the message shows and solicited is reset to required. In the finished-goods loop, cantidad_terminado reads DgvEntradas column 12; it should come from CantAuto.Index. Named indexes follow the grid if it changes again, and the grid-filling and entry code is moving to the same style (cSolic, cSelec and the named ident column). I'm keeping the ColumnIndex = 8 trigger and the column 8 formatting as they are.

Tests should cover these behaviours. A user with 1005/1006 rows gets all four boxes filled and non-zero warehouse ids for valid codes. A clave with no comma leaves the warehouse box empty without an error. Each button searches the right table and document type for both AdminPAQ and Comercial, and a cancelled search leaves the box alone. Editing a component row to ask for more than required resets solicited to required. An entry row's finished quantity comes from the CantAuto cell.